The Status property on SimplPelvaTro never reflects what the device reports: it stays at its default while StatusChanged events fire. Also, when the link is lost, the event reports Connected even though ErrorMessage says "Link Lost". Status and events should agree and be correct.

Right now Status is a get-only auto-property with no setter and nothing assigns it, so it stays at its default value forever. Status updates only ever reach the outside world through StatusChanged. Separately, the "Link Lost" branch sets ErrorMessage and then raises StatusChanged with StatusCodes.Connected. That looks like a copy slip, and subscribers end up told the device is connected at the moment it drops.

I'll give Status a private setter and subscribe to StatusChanged in the constructor so every raised event also updates Status. That is less invasive than adding an assignment beside each Invoke. Codes outside 0–9 raise no event, so Status keeps its last value for those, which matches the documented behaviour of ErrorMessage. For ordering, my handler is attached in the constructor, before any external subscriber, so Status should already be updated when their handlers run. Then the "Link Lost" event gets StatusCodes.Error. Tests should check that Status follows each reported code, that link loss gives Error together with the "Link Lost" message, and that out-of-range codes change nothing.